The test helper that triggers an immediate Receive returns as soon as the "finished" progress step is reported. At that moment the delivery thread, and the controller's own cleanup after it, may still be running. Tests that check state right after the helper returns, or that start another cycle, can then race that tail end and fail intermittently. The helper should return only after the cycle's thread has fully stopped and the controller has handled that stop.

Right now receiveNow hooks a handler onto the performer's private DeliveryProgressItemPrepared and DeliveryProgressItemUpdated events through reflection. That handler collects the steps, forwards each one to onStep, and sets the finished wait handle when an item's name equals WLStrings.DELIVERY_STEP_FINISHED. That step is only a progress report sent from inside the cycle. The thread keeps running after it, and DeliveryController has its own handler for the thread's end that has not run yet. So the helper can return while the controller still considers a delivery to be in progress. I plan to drop the name check and instead set finished from a handler on the performer's private DeliveryThreadStopped event, attached the same way through its add method.

The reason this works is ordering. The controller probably subscribes to DeliveryThreadStopped when it is built, well before the test attaches its own handler. Multicast delegates run in the order they were added, so by the time our handler fires, the controller's handler has probably already finished. I will write that assumption down in a comment. The event is a plain EventHandler, so I can pass a lambda directly instead of building the delegate with CreateDelegate. The existing polling loop stays as it is, bounded at 1000 waits of 10 ms each. The step collection and the onStep forwarding also stay unchanged. A test should confirm that once receiveNow returns, the controller reports no delivery running, and that a second receiveNow call succeeds right away.